When the tests start the program, it looks for the files that ship beside the executable in the test host's own folder, not where the build puts them. Also, a failure inside a method the tests call by reflection loses its original stack trace, so failures are hard to trace.

StartProgram disposes any previous main.FrmMain, deletes UsersFile on a first run, and builds a new frm_main whose load runs as it does after the splash. Anything the program reads from main.repertoireEXE, its program folder, probably comes from Application.StartupPath. Under the test host that is the host's folder, not the tests' output folder where the build copied the shipped files. So before the form is built, I point repertoireEXE at AppDomain.CurrentDomain.BaseDirectory, with a trailing "/" trimmed. I set it through reflection, as the module already does for the members it invokes. I set it on every call, so a restart gets the same folder. The field's other uses may expect a particular trailing separator, and that still needs a look.

The invoke helper catches TargetInvocationException and does Throw ex.InnerException, which resets the inner exception's stack trace. The trace then points at the helper instead of the failing line. ExceptionDispatchInfo.Capture(...).Throw() rethrows it with its trace intact. A bare Throw after it is still needed, because the compiler does not know Throw() never returns and the function needs an exit on that path. A test should invoke a method that throws and check that the trace names that method. A second test should check that a file shipped beside the exe is found.